The punch-clock test that checks HoursToday on an exit punch fails when it runs shortly after midnight. It always expects 0.5 hours. When the matching entry falls on the previous day, today's hours should be zero. The test should pass at any time of day.

The test records an exit and asserts that exit.HoursToday is 0.5, to two decimal places. It then checks that the employee's punches from yesterday to now are an Entry followed by an Exit. That implies the entry is placed half an hour before the exit. HoursToday is probably built only from the day's own entry/exit pairs. So if the test runs in the first thirty minutes after midnight, the entry lands on yesterday's date and contributes nothing to today. The hardcoded 0.5 then fails.

I'm not changing the production calculation, because counting an entry from before midnight toward today would go against the per-day semantics. I'll make the expectation conditional instead. The test expects 0.5 when exit.Moment.AddMinutes(-30).Date equals exit.Moment.Date, and 0 otherwise. A short comment explains why. The direction assertions and the other checks stay as they are.